The download task and its scheduler disagree about when a task is idle. When a task finishes analyzing or downloading, it marks itself idle before or while the scheduler's callbacks run. A scheduler check during those callbacks can then start the same task again, or have its started state overwritten. The result can be duplicate downloads, more tasks running than allowed, and a wrong active count. A task should look busy until the scheduler has finished with it.

When analysis finishes, the task calls the handler and then the delegate. After that it reads `downloadAfterAnalyze` and forces `taskOperation` to `SK_TASK_NOP`, either when no download follows or, on error, before it checks again. The scheduler's `SKDownloadTaskFinishedAnalyze` can lead to starting this same task from inside the callback. That can change the flag, and the NOP written afterwards then clobbers an operation that was just set. The download finish path has the opposite ordering problem. It sets NOP before calling `SKDownloadTaskCompleted` or `SKDownloadTaskFailed`, so while the scheduler is still reacting and the task is still on its stack, a check sees an idle task and may pick it again.

My fix is to capture `downloadAfterAnalyze` into a local before any callback. I then stop resetting to NOP after analysis, so whatever the callbacks set is kept. In the download path I move the NOP to the very end, after all callbacks. I considered adding a lock or a separate "finishing" state, but ordering alone closes the window without new state.

The scheduler needs matching changes. `taskAnalyze` should remove the task from the stack while it is analyzed. `abortTask` should lower `activeDownloads` only for an active task, or aborting a queued task drives the count negative. A test should track the most tasks active at once against the limit, check that each task reports started and completed exactly once, and check that aborting a queued task from a start callback leaves the count consistent.